Several test classes each carry their own copy of the code that seeds a row into the scratch database: hand-written insert SQL, parameters, open, execute, close. The DatabaseTests patient setup should seed rows the same way the other tests do, so the fixtures stay short, consistent and maintained in one place.

Right now AddPatient in DatabaseTests builds its own SqlCeCommand against the class's conn field. It writes out the column list by hand, hardcodes 'Step I - Reception' as a literal in the SQL, adds four parameters, then opens, executes and closes the connection itself. PatientFlowTests already has a private Insert helper that takes a table name and alternating column names and values. DailyReportTests has a Run helper of its own. I am moving Insert into the shared TestSupport module, and every test class can then use that one helper.

AddPatient turns into a single call to it. current_status becomes an ordinary parameter instead of a literal, but the stored value stays "Step I - Reception". serial_no stays 1 and enquiry is still passed as a Date. I also need to check whether conn is still used elsewhere in DatabaseTests before touching its SetUp. The helper connects through Conn_String and not through conn. The existing tests that call AddPatient should still pass unchanged, and that is the check.